In tower mode, a player who quits a round midway by asking for a new game from the new-game shop suffers no penalty. The tower carries on and the score is kept, so a losing round can be escaped for free. Giving up a round should count as losing it, ending the tower the same way a lost round does.

Today TowerTournamentManager listens only for GameChannel.TheGameHasFinished. In AtGameFinished it calls EndTournament(false) when the result is not a win. Asking for a new game publishes GameChannel.NewGameSinglePlayerPressed, and the manager ignores it. The abandoned round is probably never reported as finished, so the tower just goes on. I want giving up to travel the same path as a real loss. I'd rather not call EndTournament directly from a new listener. Instead I mark the current game stuck with user.gameData.SetStuck(true). That should let the normal end-of-game flow produce a losing result, so tower reset and the multiplier handling (GetMultiplierAfterReset) stay in one place. I still need to check that SetStuck actually leads to TheGameHasFinished with a non-win result before the new game starts.

I'll subscribe in the constructor next to the existing listener. The event can fire when no round is in play, so I guard on user, user.gameData.board and board.endGameManagerBus being non-null, and otherwise do nothing. I'll also extend the class summary. A test should pin down two things. Pressing new game mid-round ends the tower as lost and the next game starts from the ground floor. Pressing it with no active board changes nothing.